The music mode that decides whether all albums, only classical ones or only non-classical ones are shown is checked all over the code against bare character literals such as 'M', 'C' and 'N'. The mode's named values already exist but are not used. That makes the checks hard to read and easy to mistype, and the comment on the mode field even says it is "M or T". I want every mode check to use the named values so the meaning is clear. Filtering behaviour must stay exactly the same.

In this file, the group-building code takes a fast path when there is no search text, no tags, no minimum rating and the mode is 'M'. A group then qualifies if it has any full album. The header-font sizing drops full albums not titled to the group for artist groups, and for composer groups when the mode is 'C'. The artist listing path accepts every artist when there is no filter, no tags and mode 'M'. ModeFiltered returns true in mode 'M'. Otherwise it returns a.IsClassical, inverted when the mode is 'N'. Every one of these compares MyMusic.Mode with a char literal. MyMusic already has a static class eMusicMode that names the three values, so I will compare against its Standard, Classical and NonClassical members.

I am keeping Mode as a char and not turning it into a real enum. Mode and the viewer's MusicMode are declared as char, and their values may be read or stored as characters elsewhere, which I still need to check. So the eMusicMode members probably need to be const chars holding the same letters. That keeps the switch a pure rename in meaning. The same replacement has to go into every other place that checks the mode: track filtering, album lookup by artist, ModeCount and its caller, the pivot viewer's mode label, album selection and classical search presets, and the browser's classical captions. I will also fix the "M or T" comment on the field.

ModeCount's condition, mode == Classical == a.IsClassical, has to keep counting non-classical albums for any mode other than Classical. A test should pin each mode's results down: ModeFiltered for classical and non-classical albums in all three modes, plus the group fast path in Standard mode. It should also check that every eMusicMode member equals its old letter.